The sales setup panel should list everything still missing before selling: ticket header data, the ticket printer, and Mercado Pago card (Point) and QR charges as separate items. Mercado Pago should only be offered where it is available. An account from another country should be reported as such.

This window fills the setup input with named arguments (`MercadoPagoConfigurado`, `MercadoPagoEstado`, `PuedeAbrirDatosNoFiscales` and the like) and binds the result to `VentasSetupPanel`. The checklist logic now lives in a helper whose input exposes `PointAvailable`, `MercadoPago`, `CanEditTicketData`, `CanEditPrinter` and `CanOpenIntegrations`. Because the call uses named arguments, it must follow the new names or it will not compile. I keep passing the same values: `BusinessRegion.IsConfigured` now gates availability. I still need to check that `mpEstado` is built as the new charge state, probably through `ResolveMercadoPago`.

Tests should cover several cases. A missing state gives `NoDisponible`. An incompatible account wins over an unlinked one. Point and QR each complete their own item. With `PointAvailable` false, or a `NoDisponible` state, only the three ticket and printer items appear. An incompatible account shows the other-country text.